After obtaining a CAE for electronic (web service) invoices, automatic printing misbehaves. When the point of sale is set to print on its own and has a local printer configured, the documents are not printed at all. When duplicates are off, the copy count ends up as zero. Printing also seems to go ahead even when automatic printing was not requested. The wanted outcome is that automatic printing follows the caller's request and the point-of-sale settings, sends output to the configured local printer, and always prints at least one copy.

Right now continuar_impresion_automatica starts as true no matter what _imprimeAut says, and copias_impresion_aut starts at 0. Inside the point-of-sale branch, ImprimirAut together with a non-empty Impresora_local sets the flag to false. So the exact setup meant to print automatically is the one that suppresses printing. When ImprimirAut is false, nothing stops printing. Copias_extras is added to a base of 0 only when Imprimir_duplicado is set, so a plain setup gives a count of 0. The e-mail check also compares Tipo_emision to a literal 0, which is unclear to read.

I will start the flag at _imprimeAut and the copy count at 1. When ImprimirAut is on and Impresora_local is set, I will store that printer in impresora_impresion_aut instead of cancelling. When ImprimirAut is off, I will set the flag to false. Extra copies then add to the single base copy. For the e-mail test I will compare against PuntoVenta.TipoEmision.Electronica, the same enum the caller switches on. I still need to confirm that Electronica really is 0, or else say openly that the e-mail behaviour changes. I also want to read what the _imprimeAut block sets earlier, so my point-of-sale overrides don't conflict with it.

In the caller, notificaCAE is passed in two argument positions. I will pass false for the first one, so that form option is no longer tied to the notification flag.

Tests should cover four cases: no printing when imprimeAut is false; no printing when ImprimirAut is false; printing to Impresora_local with one copy; and 1 plus Copias_extras copies when duplicates are on. They should also cover an empty Impresora_local, where impresora_impresion_aut is left as whatever the earlier logic set.